The sort-settings code in the dashboard repository service no longer builds against the reworked serialization enums. Graph types, property types, data-config item kinds and measure kinds now carry names that match the serialized dashboard-item format: pivot_table, formula, field, sort, top. The service still uses the old names (TabularView, Measure, BaseData, MeasureFormula). Sorts must be written with the correct discriminators. Pivot tables must keep seeing every existing sort. Helper measures that the service creates for sorting should be marked as system measures, not user-defined ones.

Today this file turns incoming sort properties into repository sort records and back. BuildMeasureSort and BuildDimensionSort wrap their properties in a SortProperties tagged TypeDataConfigItemValue.Measure. Measure properties carry TypePropertiesValue.Measure and dimension properties carry TypePropertiesValue.BaseData. The flat-key reconstruction in the remaining-sorts loop does the same for config measures, public measures and config dimensions. GraphType.TabularView drives two decisions. It decides whether existing sorts are filtered through GetFilteredExistsSortsAsync, and it decides which switch arm builds a PivotDataSettingsRepositoryModel. New helper fields get a fresh FlatDataKey, and any measure among them gets MeasureType.Custom.

The enums underneath have been renamed to the vocabulary the serialized model uses. The other repository service files are already moving the same way. The custom-config path there now uses TypePropertiesValue.formula. Drill states use TypePropertiesValue.field. Top-N uses TypeDataConfigItemValue.top. So this file has to follow. The mapping is mostly one to one. TabularView becomes pivot_table. TypePropertiesValue.Measure becomes formula and BaseData becomes field. For sorts, the wrapper kind becomes TypeDataConfigItemValue.sort. That last one matters: the old code labeled dimension sorts with the measure config value, which was awkward. A dedicated sort kind lets measure and dimension sorts share one honest wrapper. I adjust the comment in BuildDimensionSort to say so.

I could add aliases on the enums to keep the old names compiling. But that leaves two spellings for the same serialized value. The other files have already committed to the new names, so I rename at each call site. I keep everything else as it is, including the Dictionary.Add behavior in the flat-key loop. That loop still throws when two remaining sorts land on the same flat key. It is out of scope here, and the comment documenting it stays accurate.

One compile issue is not a rename. In MapToRepositoryModelAsync, the conditional picks between MapToIFieldRepositoryModel() and MapToDimensionRepositoryModel(). With var, the compiler needs a natural type shared by both branches, and that probably no longer holds after the model changes. Declaring the local as IFieldRepositoryModel lets the conditional target-type to the interface, which is what the method returns anyway. The rest of the method should need no change, but I should still check how the local is used further down.

The semantic change is the measure kind for helper fields. They are created only to back a sort and are invisible plumbing, not something a user authored. So MeasureType.System fits better than Custom. Anything that lists or edits custom measures should then skip them. Whether other code filters on MeasureType still needs a look. The graph-type check for filtered sorts stays the same in meaning: pivot tables take existingSort unfiltered. For KPIs with data-settings operations, only sorts with KPI settings count; every other case counts sorts without them.

Tests should pin down the serialized discriminators. For measure, public measure and dimension sorts, I check the wrapper is sort and the inner type is formula or field. A pivot table must receive all existing sorts, and a non-pivot graph the filtered set. The pivot_table arm must still produce PivotDataSettingsRepositoryModel, and other graph or property combinations must still throw. Helper measures created for a sort should come back with MeasureType.System, and each should have a 32-character lowercase FlatDataKey with no hyphens.